StatusManager swallows database errors during its status update: it rolls back and reports success, so failures never reach the caller's logging path and go unnoticed. Database failures should be logged by the caller while IsActive keeps its current value, and a test should prove they get logged.

Right now the catch block around the status query in StatusManager only calls m_idcidba.rollback() and falls through. The method then returns true, and the caller's catch-and-log path never sees a database error. The simplest fix is to rethrow after the rollback. That keeps the rollback, sends the error to the caller, and leaves IsActive unchanged because the assignment is skipped. Logging inside the catch itself would also work, but the caller already has the logging. Rethrowing reuses it and keeps one log format. I still need to check that the caller's catch writes the "connecting to DB is failed" message and keeps looping instead of stopping.

For the test, the test app subclass overrides log to collect messages in a Logged string and still calls the base logger. I start an app whose EQ type is 21 characters, which is longer than the AP_EQTYPE column. Its row is probably never found again, so the update should fail. The test waits up to 5 seconds for the message to appear and calls stop() in a finally block so the app is always shut down.